Model classes such as Track can't be extended from another source file, because they're declared as ordinary classes. Their references to the Model and Geometry namespaces are also written relative to the enclosing namespace. A name elsewhere could capture them, so they may resolve to the wrong thing. Track and its sibling model classes should be open to extension and should resolve those references unambiguously.

Track is a plain public class. It lists Model.Nodes.ITargeted among its interfaces and types Origin20 and its backing field _origin as Geometry.Curve2, using names relative to App.Models3. If the project gains anything called Model or Geometry that is nearer in scope, those lookups can bind to the wrong symbol. The project also needs to add members to these classes from a separate file, and at present the compiler would reject a second declaration. So I'm marking Track partial and qualifying the Model and Geometry references with global::. I'm leaving the other base types and Pricing.IEdgeReference as they are.

The same treatment goes on Sensor, Link, Catalog2 and Group2, with ElementBinding2 made partial, and ModelFactory becomes static partial. Each class keeps its modifiers, so the companion declaration may leave out the accessibility but must not declare a different one. Behaviour stays the same: Origin20 still has no initializer and reads null until it is set. A test should check that the classes compile when combined with a second partial part, and that Origin20 still starts null.